The update service has the online-update server address hard-coded for downloading the updater zip. Installations that reach the central services through a different host cannot redirect this download. The address should come from configuration, and the current address should remain the default. The updater download must also keep working against the reworked HTTP helper.

Right now the updater download calls _httpConnect.GetFileAsync with a fixed host literal as useWebApi, a fixed endpoint, and UpdaterZipFileName. Other services are already moving their central URLs under the "CentralTargets" configuration section, each with the current value as the fallback. Examples are the identity and Keycloak token URLs, the mail URL template and the app URL query. This download should follow the same pattern. I read the base URL with _configuration.GetValue("CentralTargets:OnlineUpdateUrl", …) and keep the existing host as the default, so unconfigured installs behave as before. The GetFileAsync parameters appear to be renamed to url, sourceDirectory and sourceFilename. Because the call uses named arguments, those names have to change here too.

Separately, the DtoUpdateInfo call in the legacy update-info path may now be ambiguous. I fully qualify it as Alvedor.Api.Shared.Dto.Update.DtoUpdateInfo so the right type is resolved. The relay URL in that path stays hard-coded; that is probably worth a later look. A test should confirm two things. With no setting, the default host goes through to GetFileAsync. With OnlineUpdateUrl set, the configured value is used, and the directory and filename are unchanged.